A complaint registered today does not show up in the complaint report when the date range ends today. Searching from today to today should list it. Users rely on this report to see same-day complaints, so missing the newest entries makes it untrustworthy for daily follow-up.

Right now the report filters on the JSON `$.Date` field through coalesce and compares it with BETWEEN against day-only strings built with "yyyy-MM-dd". The stored complaint date carries a time, so a value like today's date plus a time sorts after the bare upper bound string. That drops every complaint from the last day of the range. The existing comment claims only the day is kept, but that is true for the RemDate branch, not the plain date field. I'll wrap the coalesce in LEFT(..., 10) so it compares only the day part. That matches how the RemDate path already normalises to yyyy-MM-dd. I'd rather trim on the SQL side than push the upper bound to the next day, because trimming keeps BETWEEN inclusive and symmetric with the other branch. I'll also fix the comment.

The test saves a complaint through SaveComplaintRegister for customer C71. It sets Datefrom and Dateto to today, runs ComplaintListView, and asserts that C71 is in Data. This pins down the upper end of the range, which is where the bug shows.